When an agent spills oil in a multiplayer game, only the host sees the oil. Clients never learn about the spill, so their view of the floor drifts from the host's. Oil spills by agents should appear for every connected player, the same way ooze spills already do.

The ObjectMult networking partial already carries server-to-client calls such as CallRpcSpillOoze and its invoke counterpart, which read a Vector2 and hand it to RpcSpillOoze. There is nothing matching for oil an agent spills, so the host has no way to tell clients where the oil landed. I'll add the same pair for RpcAgentSpillOil, following the same pattern. The call side bails out with an error when NetworkServer is not active, writes the header shorts, the packed RPC hash, the netId and the position, then sends on channel 0. The invoke side refuses to run without an active client and reads the Vector2 back. This keeps it consistent with every other RPC here rather than routing oil through a generic tile-sync message.

A few things still need work. The kRpcRpcAgentSpillOil hash has to be assigned, and the invoke delegate registered wherever the other RPCs are set up. Otherwise the message is sent with a zero id and never dispatched. RpcAgentSpillOil itself, marked [ClientRpc], has to exist and probably should skip the host, who already spilled the oil locally. The spill site also needs to call this when the server is the one running it. A test should check that the position read on the client equals the one written, and that calling from a client only logs an error and sends nothing.